The visualization element repository still lives under the old `_3S.ElreVia` root namespace, but the rest of the product is moving to `PELTELOR.ElreVia`. This profile resolver needs to declare its namespace and resolve its dependencies under the new root so the assembly builds consistently against the renamed components.

This resolver handles visualization library placeholders according to the active visualization profile. Right now it imports LanguageModel, VisuElementToolkit, TargetSettings and Core.Components from the `_3S.ElreVia` root and declares itself in `_3S.ElreVia.VisualElemRepository.Profiles`. Those dependencies are being renamed to the `PELTELOR.ElreVia` root. Once that happens, the old using directives stop resolving, and this class would sit in a namespace that its callers no longer import. The fix is a purely mechanical prefix swap. I keep every sub-namespace segment the same and touch no logic, so only the qualified names change.

The sibling resolvers in `Profiles`, the utilities class, and the localization base class have to move at the same time. That includes fully qualified calls such as `SystemInstances.ObjectMgr` and `see cref` targets in doc comments, because anything left on the old root causes build errors or broken cref warnings. It is still worth searching the project for any leftover `_3S.` strings, for example in reflection type names or configuration. A build, plus a check that placeholder resolution behaves the same, should pin this down.